When an order's pick is reassigned at a location, the lookups that find an existing pick, a donor pick on another order, and the target pick on the requesting order ignore the SKU that is passed in. At a location holding several SKUs with the same lot, the method can return, or swap LOC, LOT, LPN_ID and CASE_ID with, a pick for a different product. Each lookup should consider only picks for the requested SKU, so reassignments stay within the same item and the inventory and pick records stay consistent.

The method runs three lookups. The first finds a status-10 pick on the same order at the same location and lot, and returns it unchanged if one exists. The second finds a status-10 donor pick on a different order at that location and lot, and the donor and target picks later trade LOC, LOT, LPN_ID and CASE_ID. The third finds the target pick on the requesting order at the location, with no lot filter. If there is no target, it throws "订单无库存" before any transaction opens. Each lambda has a SKU term, but it is written `s.SKU_ID.Equals(s.SKU_ID)`, which compares the column to itself. The comment above the first query says this outright: the skuid parameter never narrows any of these queries.

That is the cause. The helper object's name, differentOrderSameLocAndSku, and the method's purpose show the SKU is meant to be part of the match. With the self-comparison, a location holding two SKUs with the same lot attribute can return the wrong item's pick on the early exit. It can also pick a donor of another SKU and swap location and case data across products. The third query, with no lot filter, is the most exposed. It can take any status-10 pick of the order at that location as the target.

I considered deleting the SKU term, since as written it does nothing. That would only make the current behavior explicit, and the current behavior is wrong. The fix is to compare each query's SKU_ID against the skuid parameter. That matches how the third query already uses the loc and shippingorderid parameters directly. I'll leave the other filters as they are, including the third query having no lot filter, and change only the SKU term. I also need to rewrite the comment so it says the SKU term now limits each query to the requested skuid, not that the parameter is ignored.

There are edge cases. If a caller passes a null or empty skuid, all three queries will now match nothing. The method will then fall through to the exception instead of quietly working, so the callers need a look to confirm they always supply it. Matching now also depends on how the database compares SKU strings, for example case and trailing spaces. Some callers may have been relying on the loose match to reach a pick of another SKU. Those calls will now fail with the no-stock exception, which I think is the right result.

Tests should set up one location and lot holding picks for two SKUs. The early return must give back only the requested SKU's pick. The donor chosen from another order must have the requested SKU, even when a different-SKU candidate also qualifies. When the requesting order has a status-10 pick at the location only for another SKU, the method must throw instead of picking it as the target.